Enumerating device interfaces can corrupt memory or crash the process, because the buffer size passed to the Windows device-detail query doesn't match the structure actually handed over. The size we report should match the real buffer, so enumeration works reliably on 32- and 64-bit.

Right now `detailDataSize` is built from the offset of the `DevicePath` field plus `Marshal.SystemDefaultCharSize * 512`. That is room for 512 characters, or 1024 bytes with wide chars. The buffer we actually pass is a marshaled `SP_DEVICE_INTERFACE_DETAIL_DATA`, whose `DevicePath` capacity is set by its own marshaling attribute. That capacity is probably smaller than the hard-coded 512. If so, we tell the API the buffer is bigger than it is, and a long device path gets written past the end of the marshaled struct.

The simplest fix is to report `Marshal.SizeOf(typeof(SP_DEVICE_INTERFACE_DETAIL_DATA))`, so the size always follows the struct definition. I could instead bump the struct's fixed length to 512, but then two separate numbers would have to stay in sync. The `cbSize` setting for 32/64-bit stays as it is. After the change, a path longer than the struct can hold should make the call fail rather than overwrite memory. I still need to check how the loop handles that failure and `requiredSize`. A test should confirm that the size passed equals the marshaled struct size and that real devices still enumerate in both bitnesses.